Two problems in the keyboard designer. PLUNumber is never filled from the operation's Reference2 because the visibility check for that property never succeeds. Processing the assignment window's result also breaks on keys that have no operation assigned. Both should behave correctly.

In the first spot, the code asks key.ParentKeyboard.IsPropertyVisible("plu_number") before copying Reference2.ID into key.PLUNumber. The property is called PLUNumber, and the check probably compares against property names in that form, so the snake_case string never matches and the assignment is skipped. I still need to confirm how IsPropertyVisible matches names. I'll pass "PLUNumber". The nearby comment says this value overwrites whatever came from a matched row and is set even when no row matched. That stays true, and now it actually happens.

In the second spot, the loop over keyboard.Designs and each page's keys, run when dockAssignment exists, assumes every key has an Operation. A blank key has a null Operation, and the 305/308 handling then dereferences it. A guard that skips keys with a null Operation fixes this. I choose skipping over creating an empty operation, since a key with no operation has no text to take. Tests should check two things: PLUNumber gets set when the property is visible, and a page that contains a key without an operation goes through this path without error.